The block setup in GameController uses a misspelled local variable, `glowTranform`, for the glow cube it creates around each block. Block.CalculateBounds uses an opaque name, `pv`, for the vector that places the bound markers. The names make the code harder to read and search. They should be clearer, and gameplay and behaviour must not change.

In the GameController setup loop, every block gets a glow cube. It is a primitive cube placed at the block's position and scaled slightly larger in y and z. It gets the glow material, loses its collider, is parented to the block and deactivated, and is stored in `glowBlock`. The local that holds its transform is spelled `glowTranform`, a typo of "transform". That makes the code awkward to grep and looks like a mistake. I'll rename it to `glowTransform` in every place it is used within that block. Nothing else changes. The variable is scoped to the loop body, so no other code can refer to it.

The same tidy-up goes into Block.CalculateBounds. There `pv` holds half the collider's bounds size, with z zeroed and y flipped. I'll rename it to `halfSize`, which says what it is. Both renames are purely local, so a compile is the main check. For a behavioural check, I'd confirm that the glow cubes still appear, attached to and sized like their blocks, and that the four bound markers land at the same corners as before.